Test code that needs to run one raw SQL statement against the app's database keeps growing its own private copy of the open-connection-and-execute boilerplate. One test declares a local helper, and a test class in another file declares another. I want a single shared way for tests to run raw SQL, so the copies stop drifting apart and new tests don't add more.

In the trade-item test, a local function `Exec` opens a `SqliteConnection` on `DatabaseHelper.Instance.ConnectionString`, runs one statement with `ExecuteNonQuery`, and is used to create and then drop the `FailLogInsert` trigger. `SummarySetupItemTests` has a private `Sql` that does the same thing but returns `ExecuteScalar`'s result. I'm moving that scalar-returning version into the test assembly's `TestDatabase` class as an internal static `Sql`. The scalar return covers both callers: the count check in the setup tests needs the value, and the trigger code can ignore it. `ExecuteScalar` still runs DDL, so creating and dropping the trigger behaves as before.

The trigger test keeps its try/finally. If the trigger were left in place, later inserts into `SupervisionLog` would abort. `TestDatabase` needs `using` directives for `Chicklist.Data` and `Microsoft.Data.Sqlite`. I'll also replace every `Sql` call in the setup tests with the shared helper. Nothing new needs testing here. The existing asserts have to pass unchanged: the rollback still returns false while the trigger is present, the retry then succeeds, and there are 4 trade items afterwards.